The mission 15 colour game test covers only the "not enough gold" path and the normal win. Two behaviours have no test: the restart button, and the paid skip when the player can afford it. A regression in either could go unnoticed. A restart should put the board back to its starting state. A skip with enough gold should charge 2 and end the game exactly as a win does.

The current test does three things. It opens the colour game, checks that cancelling the "Not enough gold." window leaves the game active with PCM15PlayGame unset, and then plays colours until the enemy reaches 0. The restart entry, GameRest, is never called. GameSkip is only reached with no gold. I'll add the restart check right after the cancel, while the same game is still open. I press ColorButton(1) and ColorButton(2) and confirm the round text now reads "Round 1", so I know the turns were taken. Then I call GameRest and compare a single joined string of m_leftHpText, m_rightHpText and m_roundText against "100/100 160/160 Round 3". Joining the three texts means one assertion pins the whole start state. Putting the restart before the winning loop also proves the loop still works from a reset board.

For the paid skip, the earlier game has already been won, so I need a clean save. I launch again, set Game.DataManager.Gold to 5, go to mission 15, and wait for the intro and its chat. Then I call GameSkip and assert that gold is 3 and PCM15PlayGame is saved. After the following chat the game object should be inactive and the bag window open, the same end state the win produces. I do the same paid-skip check in the mission 7, 10 and 11 tests. NoExceptions wraps each paid-skip section.